The QuickStore seeding code no longer builds. It still uses enum members like TimeUnitLevel.Min10, ChannelUnitLevel.Both and UserLoginStateLevel.Offline, which the current ZalriVo enum definitions probably no longer contain. The default soldering work-status records and user logins need to compile and be created again.

In two places this file builds a default soldering work-status object with ForceShutdown set to false. It sets AutoHibernateTimeUnit to TimeUnitLevel.Min10 and ChannelUnit to ChannelUnitLevel.Both. Those members probably no longer exist in the enums, so the build fails. The closest members left are TimeUnitLevel.Minute and ChannelUnitLevel.CH0, and I'll use them in both object initializers. I'll keep them as literals in each place, because the two initializers are written out separately today. This changes meaning: a plain minute unit is not ten minutes, and a single channel is not both channels. I need to check whether any code reads these defaults and expected the old values.

The user-login model has the same kind of rename. Offline becomes UserLoginStateLevel.UserLoginOff in the update and in the add path. Its now-unused usings for ZalriVo.Setting and QuickStore.Models can go. A test should seed a fresh database and assert the stored AutoHibernateTimeUnit, ChannelUnit and login state values.